In desktop mode, holding the light gun never moves it between hip and eyes: aiming leaves it where it is. Holding the Aim button should bring the gun up to eye level, and releasing it should lower it back to the hip, so players can aim it properly.

The desktop player holds the light gun under a parent transform whose local position is its offset. Today nothing responds to the "Aim" button by moving the gun, so it stays in one pose whether or not the player is aiming. What I want is two poses, both expressed in camera space. Aimed, the gun sits at the eyes plus the parent's local offset. Lowered, it sits at a right-hip point plus that same offset. The hip point probably needs to be a field on LR_PlayerControl that can be tuned, something like localRightHipPosition, instead of a magic number buried in the update code.

The transition can ease over a few frames, but it has to settle. The test presses Aim, steps 10 frames, and checks the gun's world position against eyes.TransformPoint(gun.parent.localPosition) to three decimal places. It then releases Aim, steps 10 more frames, and checks against the hip target the same way. It also asserts there are no script errors. So any smoothing must converge within 10 steps, and it must track the camera rather than a fixed world point.